Two entries in the EMAT Inwentaryzacja menu have no automated tests: taking the book stock onto the stock-count sheets ("Pobranie stanu księgowego") and printing the stock-count sheets ("Wydruk arkuszy spisowych"). The other inventory entries already have end-to-end tests in this suite. I want the same kind of coverage for these two. Taking the book stock should fill each sheet line with the quantity and value from its stock card. Printing should output only the lines for the chosen plant, store and sheet range. Without these tests, a change in either procedure could break it without anyone noticing.

The menu test class already drives several inventory entries end to end through its helpers. `PlantAndSheets` seeds the base data and `Row` and `Empty` prepare tables in the EMATSQL database. `Job` opens a menu entry, fills the window and fires events, then returns the messages it saw. `Listed` reads back rows as comma-joined strings, and `PrintOf` captures a report's printed text. The two entries in question have no test yet, so I'll add one test for each in the same style. I won't call the underlying procedures directly, because the menu-driven path is what a user actually exercises.

For the book-stock test I empty `fenrarix` and `tran` first. That way the only thing that can change the sheet line is one card I control. The card sits in plant 1, store 2 under index "A-1". It has an opening quantity and value (`IBORR` 2, `WBORR` 20) and one receipt (`IPrz01` 1, `WPrz01` 10). A matching `inw` line has no book values. I fill `ve_Zak` and `ve_Mag` on the `Pobranie_stanu_ksieg_PROG` window and fire `EventUserAction1`. Then I assert that the confirmation "Modyfikować stan księgowy arkuszy?" was raised, and that `inw` ends up with `IloKs` 3 and `WarKs` 30. Those figures are probably opening plus receipt, and I need to confirm that against the procedure. Emptying `tran` matters, because any stray transaction would shift the expected totals.

For the print test I seed two sheet lines with the same sheet and position numbers, one in store 2 ("T RURA") and one in store 3 ("T ZAWOR"). I print for plant 1, store 2, sheets 1 to 1. The report must contain "T RURA" and must not contain "T ZAWOR", which pins down the store filter rather than just "something printed". On the `Wydruk_arkuszy_spisowychPROG` window the sheet-range fields `ve_NrArk_od` and `ve_NrArk_do` expose their value through a property named `SY_zakladu_Z`. That name is unclear for a sheet number, but it is what those controls offer, so I set it to 1 on both.

No production code needs to change. Both tests only rely on the existing helpers and table classes (`TableFenrarix`, `Tabletran`) to create empty tables.